The home list row binding does not compile against the shared chat client's vocabulary. It still refers to session and parent types by older names, such as a broadcast channel, a Root parent and a Broadcast parent, and it pulls in namespaces the row does not need. The row should use the client's names for users, announcements, group chats, the top level and the announcements folder. Announcement chats listed inside the announcements folder should still show as a group, with the group's picture and name.

Today, when a home row binds, users and broadcast channels get their profile nickname and every other type shows the stored Title. Then the row's Parent picks the icon. Under Root, the icon comes from the row's own Id and Type. Under Broadcast, both the icon and the nickname are looked up as UidType.Group, which overrides the title set just before. These names no longer line up with how the app models things. The test for announcements builds a HomeItem from the nested items of HomeItemType.FolderAnnouncements and expects Type GroupChat and Parent FolderAnnouncements. The message and class items around this one are also moving to UidType.User, UidType.GroupChat and UidType.SchoolClass. So the row has to speak the same enum language.

I will keep the control flow exactly as it is and only rename the cases. BroadcastChannel becomes UidType.Zhihui, the client's announcement type, in the nickname check. Root becomes HomeItemType.None and Broadcast becomes HomeItemType.FolderAnnouncements. Group becomes UidType.GroupChat for the folder's icon and nickname. I could instead add a mapping layer from the old names to the new ones, but that would keep two vocabularies alive for no gain. The Bellanex.ChatClient.Service and Simulacrums usings go, since nothing in the row needs them any more. The comments change to talk about announcements and the folder, so they match the code.

The other item classes that still use Individual, Group or Class need the same renaming. Anything else that still imports Simulacrums probably needs a look too. The test should pin down the following. An announcement entry created for chat 900 appears once under FolderAnnouncements as a GroupChat item, with its title and score. It does not appear among the top-level home items.